The tutorial finger-hint script and related skill-window code cast values to UISprite when they already have that type, or only use members any component has. These casts add noise and likely trigger redundant-cast warnings. Please remove them with no change in behaviour: both sprites start hidden, the click sprite shows first, then the drag sprite.

In DHTutorialSkillFingerMove, the setup code hides both hint sprites, and the timed update swaps them. While m_TimeLeft is at or below clickTime, clickSprite is on and dragSprite is off. After that, up to clickTime plus moveTime, dragSprite is on and clickSprite is off. Each call wraps the field in a cast to UISprite just to reach gameObject. But gameObject is on every Component, so the cast adds nothing. If clickSprite and dragSprite are declared as UISprite, which they probably are, the cast does nothing at all. I still need to check their declarations. If they were a wider type, the cast would be a runtime type check, and removing it would drop a check that could throw. I'll confirm that before I call this a pure cleanup.

I'm only removing the casts, not caching the GameObjects, because I want the smallest change that clearly keeps behaviour. The same pattern shows up in DHSkillItemController, where GetComponent<UISprite>() is followed by a needless "as UISprite". I'll fix that too and look for others. A test should show that both sprites start inactive, only clickSprite is active up to clickTime, and only dragSprite is active in the move window after it.